The socket wrapper misbehaves in several ways. Sending part of an array with an offset and length still copies and sends the whole array. When the peer closes the connection, a zero-byte receive re-arms another receive, so the connection never closes on our side. A receive error is only logged and leaves the socket half-alive. The buffer room check can compare against a size that does not match the current buffer, and the in-progress-send state is flipped outside the lock. Sends should carry exactly the requested bytes, and closed or failed connections should be torn down cleanly.

The send method takes a buffer, an offset and a length, but it passes buffer.Length to DetectBufferValid and copies from index 0 for buffer.Length bytes. Any caller slicing a larger array sends garbage or extra data, and reserves room for more bytes than it meant to send. I'll reserve and copy only length bytes starting at offset, and advance CurSendBufferPosition by length.

In OnReceiveData the success path treats zero BytesTransferred like any other chunk: it appends nothing and arms the next receive. On a TCP socket that means the peer shut down, so the handler would spin. I'll check for zero bytes first, call DoOpError and return. The error branch only logs, which stops receiving without closing anything. It should also call DoOpError, so both end-of-stream and failure go through the same teardown path that OnSendData already uses.

In DetectBufferValid, expectLen is computed under the lock, but max is set before it, and it may no longer match the buffer in use. I'll compute max inside the lock from DataBuffer.Length or SendBuffer.Length depending on the type, next to expectLen, so the two always agree. In OnSendData, bSendAsyncing is set true outside any lock and cleared at the very end, after DoSend may already have run. I'll set and clear it inside the locked block that updates CurSendPosition and bIsSending. That way the flag only covers the position bookkeeping. It is also cleared before IsSendPre and DoSend run, so a follow-up send is not seen as still in progress. Whatever reads this flag, probably the buffer compaction or DoSend, still needs a look to confirm it only cares about that critical section.

Tests should check the following. A send with a non-zero offset and a short length puts exactly those bytes into SendBuffer and advances the position by length. A zero-byte receive and a SocketError both trigger DoOpError and arm no further receive. A write that needs the send buffer to grow is measured against the current SendBuffer.Length.